In the inventory job fee confirmation screen, the invoice header list keeps showing the headers of whichever partner it was first loaded for, so after switching partners the wrong headers appear. Saving the fee confirmation also misbehaves: it does not reliably mark every previously stored row for replacement, and saving a second time (for example from print or export) adds the same lines again. Each save should replace the partner's stored set exactly.

When the mail/fee panel is filled, the code calls UCInvoiceHeader_BeforeDropDown to load headers and select the first, but per the existing comment that handler only loads when the combo has no data source yet. Once a partner has been shown, the old list sticks. Clearing UCInvoiceHeader.DataSource before calling the handler forces a fresh load for the selected partner without changing the handler's own lazy behaviour for normal drop-downs, which is why I prefer it over editing the handler.

In the save path, every confirmation row in dsJobFeeConfirm.Tables[0] is marked deleted, skipping rows already in the Deleted state. The loop runs forward by index; deleting a row that was added and never saved removes it from the collection outright, shifting the following rows down so one is skipped. Iterating from Count - 1 down to 0 avoids that. The second problem is that after WSLayer.SaveJobFeeConfirm succeeds, the dataset still holds the pre-save state, so a later save does not see the newly stored lines as existing rows and inserts them again. I will reload the set with GetJobFeeConfirmByCondition filtered by JobID (the InventoryMngID) and CoagentID, doubling quotes as elsewhere. A test should switch partners and check the header list, and save twice in a row and confirm the stored rows equal the ticked lines with no duplicates.